The method names in the test-function classes don't match what the functions do. Type 12, "012_matrix_clr_crosspoint", uses names that read like a generic "crosspoint" routine and look the same as type 8's. The names should say each function's real purpose, so the dispatcher is readable and mix-ups are less likely.

In this class, the init path sets typ = 12 and a default Name of "012_matrix_clr_crosspoint". It then calls prf_012_matrix_crosspoint_editor_init and prf_012_matrix_crosspoint_parameter. The public entry is prf_012_matrix_crosspoint_make. None of these names say "clear", while the function name does. The dispatcher also calls prf_008_matrix_crosspoint_make for type 8, so the two matrix functions are told apart only by their number prefix. I'm renaming all three methods to prf_012_matrix_clr_cross_* so they follow the function's name. I'm not collapsing them into a shared routine; behaviour and the stored Name string stay the same.

The renamed public make method must be updated at its call site in the dispatcher's typ == 12 branch. That sweep also fixes other mismatches there: the Spannungsmessung/Strommessung names for 28 and 29, the stray double underscores, and the "_editor_make" suffixes. The two private helpers only need changing inside this class, though I should grep for any reflection or string-based lookups. A test should check that typ 12 still initialises and that the dispatcher still routes to its make method. The project must also still build.